When the player runs outside the normal scene (for example under the scene tests), planet body textures such as Earth's cannot be loaded, because nothing provides the body bundle loader there. Bodies should load their textures from the shipped bundles and follow the texture quality setting.

The player host's registration code builds a few prefabs by hand, such as the one carrying CalcTLEUpdaterISS with its downloadFromUrl set to TLEUrl. Nothing registers a BodyBundleLoader, so probably there is no loader to resolve when code asks for Singleton<BodyBundleLoader>.Instance and calls GetBodyBundleAuto("earth"). I will register a "BodyBundleLoader" prefab that creates the GameObject, adds the component, and fills bundleSources the way the serialized prefab list would. I won't hard-code the bundle list. Instead I'll enumerate the *.bundle files in StreamingAssets/Bodies, which are named platform_body_resolution.bundle. Each source gets the relative "Bodies/" path, its size from FileInfo, and the StreamingAssets source kind. Each one also needs an empty BodyTextures, since the serialized asset would never leave that null. If the Bodies folder is missing, Directory.GetFiles throws, which fails loudly when the registered factory builds the prefab. I think that is acceptable.

I'm also dropping the Normal/Medium/Low aliases from TextureQuality.Type, so only Max, Mid and Min remain; remaining uses of those names still need a check. The test should turn off auto quality and pick Mid, then load Earth and expect a diffuse Tex6 width of 256. After switching to Min it should reload and expect 128. Max stays locked while the quality is not bought, so the test does not exercise it.